Some businesses are set up so that the flow should end early: their approval permission names a node ("2", "3" or "4"), and approval at that node should close the flow, the abolish step that leads to state 10. Today, approving at that node always sends the flow on to the next node, or to the loan-slip step, so the setting has no effect and the flow runs its full length. Approval at the named node should finish the flow. Every other approval, resubmission and return should behave exactly as it does now.

GetWorkFlowApplyEvent turns a workflow type and the current state into the FlowStateEnum step that approval takes. It switches on "type:state". When a flow has been sent back (states 2, 4, 6, 8), it returns the resubmit step. At each approval node it returns the step to the next node. Where an order is attached and a loan slip is still owed (isControl and isControl1 both true), it picks the loan-slip variant. The permissions argument is accepted but never read, so a business whose approval permission names a node gets no special treatment.

The mapping I need is from state to the node it stands for. States 0, 1 and 3 are the second, third and fourth nodes. I could put explicit permission checks into each case, but that would spread the same comparison across six branches. Instead I will compute one flag up front: permissions equals the index of state in { "0", "1", "3" } plus 2, as a string. For any other state the index is -1, so the flag would compare against "1". It is only read in cases whose state is 0, 1 or 3, so that value never matters. Array.IndexOf needs a using for System.

The closing step is different for each flow shape. For type 0 it is 批准修改, 初审废除 and 后处理. For type 2 at state 0 it is 批准废除. For type 3 at states 0 and 1 it is 四节点批准废除 and 备案启动废除. Cases that are already the last node are left alone: 2:1, 3:3 and 0:5 (which already leads to 后处理批准废除). So are the resubmit and return cases. Type 1 (the two-node flow) is also unchanged. The close check comes before the pay check. When a business ends the flow at this node, it closes even if a loan slip is still owed, rather than routing to the loan-slip step. I think that matches what the setting asks for, but it is a judgement I should confirm.

The caller has to pass the business's BusinessPermissions in as permissions. It probably passes something today, but I still need to check which value it is. I also want to confirm that the enum members I return lead to state 10 through the state machine, as the summary now says. The summary comment needs updating to describe the early close.

Tests should drive real flows through the UI, the way the approve tests open them. For a business whose permission is "2", approval at the first approver should end the flow at state 10, and the review log should stop there. The same should hold for "3" and "4" at their nodes, including a case where a loan slip is owed, to pin the precedence of close over pay. The existing start-to-end runs with one return must still produce the same logs and end states, which shows that businesses without the setting are unaffected.